The composite-element class that the segment and element wrappers call through has accessors whose short, unclear names give no hint of what they return or set. Anyone reading or maintaining the wrappers has to guess what each call means. The element's count, index, repetition, separator and value accessors should have descriptive names, and every caller should use them. This is a readability and maintenance cleanup. Every wrapper should return and set exactly what it does today, with the same exception behaviour.

In this file, each segment wrapper casts the entry at `index` from `m_impl.GetNodeList()` to `CompositeElement` and calls a one- or two-letter method on it: `bb`, `bG`, `j(int)`, `a`, `E`, `T`, `N` and the no-argument `j`. The names alone don't say what the wrappers expose. Worse, `j` is both a setter taking an int and a string getter, which makes the calls easy to misread. From how the other callers use them, `E` bounds the value passed to `N` and `bb` bounds `P`, so these are repeat and component counts. I am giving the whole set descriptive names: `GetComponentCount`, `GetComponentIndex`, `SetComponentIndex`, `GetRepetitionValue`, `GetRepeatCount`, `GetSeparatorCode`, `SetRepetitionIndex` and `GetCurrentSeparator`.

I considered a thin layer of well-named aliases over the old names. I decided against it because it would leave two names for each accessor. Renaming on `CompositeElement` itself and updating every call site keeps one vocabulary. That means the same edits go into the other wrapper classes with parallel methods. The field-path lookup also moves to the new names, including `GetComponentAt` on `CompositeElement`, along with the related renames on `Component2` (`GetName`, `GetChildCount`, `GetValueAt`) and `MemoryOutputStream.ToArray`. Any further callers in the project still need a search so nothing keeps calling the old names.

The public wrapper names such as `GetSegmentLength` and `GetSegmentData` stay as they are. Each still maps to the same underlying accessor, so behaviour does not move. The try/catch around both setters still wraps only `PgpException`. Index and cast failures still propagate unchanged. A test should call every getter and both setters through each wrapper on a parsed segment and check that the returned values match those from the old accessors. It should also check that a `PgpException` from a setter still surfaces wrapped as before.